The letter-size boleta PDF, and the other PDF and thermal renderers with it, have to build and run against the iTextSharp library the project actually references. The font family and barcode image calls they use today do not fit that library. The output must keep looking the same: the same Helvetica sizes, the same header spacing, and the same Code 128 "type-folio" barcode. The aim is a project that compiles and keeps printing boletas correctly.

BolPDF_Carta builds its fonts with the Font.FontFamily.HELVETICA enum. That covers the 10-point spacer paragraph of thirteen Chr(13) characters, which pushes the detail table below the fixed-position header, and the 7- and 6-point detail fonts. That enum is not part of the iTextSharp API we compile against, which probably exposes the family as the integer constant Font.HELVETICA instead. The barcode step has a similar mismatch. It takes the Code 128 image straight from barra128.CreateDrawingImage, then saves it as PNG into a MemoryStream before iTextSharp.text.Image.GetInstance reads it. I'll route that result through a DrawingImage helper so the code gets back a System.Drawing.Image it can Save. I'd rather fix both spots where they are called than wrap the library in an adapter, because the change stays mechanical and easy to check.

The same font edits are needed in BolPDF_Carta_Clever and GenPDF_TORMEBEX, and the same barcode edit in BolPDF_Carta_Clever, Doc_Termica and Doc_Termica_58mm, so that every renderer builds the same way. I'll keep the style argument as 0, meaning normal. I'll keep the family, the sizes and the thirteen-line spacer exactly as they are, so the table does not move. A test should render a carta boleta for type 39 and confirm the barcode encodes "039-" followed by the ten-digit folio. It should also check that the detail table still starts at the same height and uses 7 pt and 6 pt Helvetica.